The private accuracy-check helper in GeolocationHelper is misspelled "WithinAccurancy". The name reads as a typo and makes the code harder to search and maintain. It should be spelled correctly at its definition and at every place it is called. Behaviour must not change.

GeolocationHelper has a private static method, WithinAccurancy(double accuracy), that decides whether a fix's accuracy is good enough. The comment there says accuracy only matters when GPS precision blocks attendance and AllowNoGPS is off. The method is called in two places. One is the retry loop, which tries a valid but inaccurate fix again up to 5 more times. The other is the check after the loop, which sets HasProblem and the AccuracyNotAchieved problem. The name has a stray "n", so anyone searching for "Accuracy" misses it. I'm renaming it to WithinAccuracy and updating both call sites together.

The method body stays as it is. Because the method is private, nothing outside this class can refer to it, but I'll still search the project for the old spelling to be sure, including reflection or string lookups. The compiler will flag any call site I miss. There is no new logic to test, so the existing tests should pass unchanged. A clean build is the main thing to confirm.